Active orders do not load correctly. The active-orders lookup returns Open and InProgress orders, but orders the cashier puts on hold should appear there too. Open orders need to show with held ones, most recent first, so the Tables and Held Orders views can find them. Loading any order that has never been closed also fails, because its closed time is empty in the database and reading it throws. Unclosed orders should load with a blank closed time.

Right now GetActiveOrders filters on two statuses, Open and OrderStatus.InProgress, and sorts by opened_utc descending. The workflow now has a Hold action and a Held Orders view. The status that should count as "active but parked" is Held, so I bind the second parameter to OrderStatus.Held. The parameter is oddly named @closedStatus. I leave that name alone, since the value it carries is what matters. I update the summary comment so it names Open and Held. If anything still writes InProgress, those rows would drop out of this list, and that needs a look.

The second problem is in Map. The orders table declares closed_utc as TEXT NULL, while created_utc and updated_utc are NOT NULL with an empty default. Map calls reader.GetString(12) unconditionally, and that throws on a DBNull. Any order that has not been closed, which includes every order this query returns, would make Map throw. I guard column 12 with IsDBNull and return string.Empty. That matches how the save path already normalizes null customer name and note to empty strings. I don't change the schema to NOT NULL DEFAULT '' because a NULL closed time is a meaningful "still open" marker. I also correct the comment beside those parameters: only customer_name and order_note are forced to non-null, and closed_utc is the one text column that may be NULL.

A test should insert an Open order, a Held order and a closed order, all with NULL closed_utc where unclosed. GetActiveOrders should return only the first two, newest first, each with ClosedUtc equal to an empty string and no exception.